When a player presses Play and the game backend answers that the session is queued behind other players, the launcher ignores that and starts the game right away with the session token. The game should instead wait in the queue and start only once the backend signals that the wait is over. Until it does, queued sessions start too early and probably fail on the game side. Players need a launch that respects the queue. If the launcher cannot reach the queue's notification channel, it should report that as a clear game-start error and not hang or carry on silently.

Right now the launch path in GameService fetches the session with GetGameSessionAsync. It then picks the anticheat executable if the branch has one, or the main exe otherwise, and starts the process with "-token=" plus the session. Nothing looks at whether the session came back queued, even though the session info already carries Queued, Position and Estimate. The backend interface already has CancelQueueWaiting, so queuing is a known concept in the launcher. The launch path simply never waits.

The backend pushes the end of queue waiting over a WebSocket channel. I plan to add GetWsQueueChannel to the backend service interface, returning the channel Uri. GameService will take an IWebSocketClientFactory through its constructor, so the socket can be faked in tests rather than opened directly. When session.Queued is true, a private WaitInQueueAsync first logs the position and estimate. It then gets the channel Uri, opens a channel inside a using block, and awaits the first QueueWaitingCompletedWsMessage before the process start goes ahead. The channel only serves this one wait, which is why it is disposed straight away. I could poll the session endpoint again instead, but the backend exposes a push channel for exactly this. Polling would add load while many players sit in the queue.

If getting the channel Uri fails, I log the exception and wrap it in a GameServiceException with ErrorGettingWsChannel, so the caller sees a game-start failure it already knows how to handle. Failures while waiting on the open channel are not wrapped here. They go through whatever the surrounding try in the launch method does, which I still need to check. Non-queued sessions must take the same path as before with no socket opened. Every place that builds GameService, such as DI registration and the branch factory, needs the new factory argument.

The existing play test should now serve a queued session. It should assert that the fake server saw exactly one queue connection and that the game still starts with a "-token=" argument. It should also check that the exit code still reaches the Closed event.